In the Google Drive storage service, the delete path and the move path each carry an identical one-line loop that drops cached folder ids for a path and everything beneath it. The duplicated prefix-matching logic is easy to let drift apart. The goal is a single shared place for this invalidation, with delete and move behaving exactly as they do today.

Right now the deletion method, after clearing the parent folder's listing, walks `folderIdsByPath.Keys` and removes every key for which key plus "/" starts, case-insensitively, with `entry.Path` plus "/". `MoveAsync` ends with the same loop after clearing the old and new folder listings. Appending "/" to both sides is what stops a sibling like "Songs2" from matching "Songs" while still catching the folder itself and its descendants. The `.ToList()` snapshot lets removal happen while iterating. Having this subtle condition written twice means a fix to one copy (say, path normalisation or a different comparison) could miss the other.

I'll pull the loop into a private helper that takes the path and keeps the predicate, the OrdinalIgnoreCase comparison and the snapshot exactly as they are, then call it from both places with `entry.Path`. The listing-cache updates stay where they are, since they differ between the two methods. A shared helper that also cleared listings would mix concerns. This is a pure refactor, so existing tests should pass unchanged. A focused test is still worth having: after deleting or moving "A", the ids for "A" and "A/B" are gone, while "AB" keeps its id, and matching ignores case.